The filter operator has two problems with its options and date values. If a condition group in the configuration has no Conditions list at all (null rather than empty), validation accepts the configuration because another group has conditions. Processing then crashes with a null reference instead of treating that group as empty. Separately, date and timestamp filter values written without a time zone are read against the machine's local zone, so the same filter gives different results on different hosts. Null condition lists should behave like empty ones, and zone-less date values should be taken as UTC.

Validation in the operator rejects the options only when every group lacks conditions, because it uses All with a Conditions-is-not-populated test. A configuration where one group has a null Conditions list and another has real ones therefore passes. The existing comment even admits that such a group still reaches SelectMany. That SelectMany calls x.Conditions.Select to collect column names, and the per-batch loop later calls conditionGroup.Conditions.Select to build ConditionHelper instances. Both throw on a null list. The intent of the check is "at least one group must have conditions", so a null list should simply count as empty.

I could tighten validation to demand that every group has conditions, but that changes which configurations are accepted, and the check deliberately allows some empty groups. So I will coalesce null to Enumerable.Empty<Condition>() at both places that enumerate Conditions, and reword the comment to say null is treated as no conditions. A group with a null list then produces a ConditionBase with no helpers, exactly as an empty list already does. Whatever ConditionBase does with zero helpers under its LogicalOperator is existing behaviour, not something I am changing. I have not checked how it evaluates an empty AND or OR group, and that still needs a look.

For the dates, the Date32, Date64 and Timestamp visitors pass DateTimeOffset.Parse straight to CompareInvariant as the parser, with an invariant provider. A string such as "2024-01-01" has no offset, so Parse applies the local offset. The array values come back as DateTimeOffset, most likely in UTC, so the comparison shifts by the host's offset. I will wrap each parser in a lambda that passes DateTimeStyles.AssumeUniversal. That keeps explicit offsets in the string as they are and applies UTC only when none is given. I am not switching to ParseExact, because it would narrow the accepted input formats.

Tests should cover four cases. First, options with one populated group and one group whose Conditions is null pass validation and filter without throwing. Second, options where all groups are null or empty still fail with "ConditionGroups are required." Third, a zone-less date literal matches a UTC cell for equality no matter what the test machine's time zone is. Fourth, a literal with an explicit offset is still honoured.